The particle progress control is hard to read and maintain. Its rendering, aging and emission code uses meaningless local names like num, num2 … num7, list and array. The static constructor wraps every dependency-property default in redundant object casts. Anyone adjusting the fade, size or emission behaviour has to reverse-engineer what each number means before touching it. I want this class, and similar spots elsewhere, rewritten so the names say what the values are and the noise is gone. Behaviour, defaults and output must stay exactly the same.

The control keeps a packed array of LineParticle values and ages them in UpdateParticles. It draws them in RenderParticles and emits new ones according to ParticlesPerSecond, clamped by MaxParticles. The logic is already commented well. The locals are not named well. In RenderParticles, num is the stop progress, num2 is half the line thickness and num3 is the ZeroSize scale factor. num4 through num7 are the life fraction, centre X, line length and the y coordinate. A reader has to hold all of that in their head while reading the parabola 4·t·(1−t). The emission method and the stage calculation have the same problem on a smaller scale.

My plan is a rename-only pass. In RenderParticles the names become stopProgress, halfThickness, drawOrder, sizeFactor, lifeFraction, centerX, lineLength, lineStartX, lineEndX and y. UpdateParticles gets index and particle. The stage code gets currentStage, the frame delta becomes frameSeconds, and emission gets emitCount and emitInterval. I also drop the intermediate array alias in the pen rebuild loop and iterate allPens directly. I considered restructuring, for example caching drawOrder or replacing the LINQ sort. That would change allocation patterns and belongs in a separate, behaviour-affecting change. Here I want the edit to be reviewable purely as renames.

The static constructor needs some care. Each PropertyMetadata default is currently cast to object, which the object-taking constructor makes redundant. The catch is that a dependency property's default must box to exactly the registered type. So every literal has to keep its current numeric form. The int properties StageDuration, ParticlesPerSecond and MaxParticles keep 2, 20 and 100. The double properties keep 0.0, 2.0, 1.0, 5.0, 10.0, 100.0 and -100.0. If any of those lost its decimal point, registration would fail at type initialisation. Overload resolution is the other risk. The two-argument forms still bind to (object, PropertyChangedCallback), and FrameworkPropertyMetadata given a Type still binds to the object overload. The enum default for StopAnimation is unaffected.

In the frame delta I remove the explicit double cast. elapsedMilliseconds is a long, and subtracting lastTime and dividing by 1000.0 already promotes the result to double. The value stays the same as long as lastTime is an integral type, which I'll confirm on its declaration. Everything else keeps its current expression. That covers the PushOpacity/Pop pairing on the FadeOut condition, the swap-remove walk from the end, the float threshold comparison on the emission interval and the MaxParticles clamp. The existing comments still describe the code accurately once they sit next to readable names.

Other files get the same treatment. The undo/redo debug adorner's listView, listView2 and obj become undoList, redoList and grid. The background-removal module's command list becomes commands. A few more files probably need the same cleanup, and I'll check each one so that only names change. None of these renames touch public members, so XAML, bindings and callers should be unaffected. Public names such as property names and Register string keys stay as they are.

For verification, a test should pin down the registered defaults and their runtime types. StageDuration should read back as an int 2, MinOffset as a double -100.0, and StopAnimation as StopEmitting. Beyond that, a deterministic render check is worth having if the project can drive the stopwatch or particle state. It should confirm that line endpoints, y positions, the FadeOut opacity and the ZeroSize scaling are unchanged for a fixed set of particles. Emission counts for a given accumulated deltaTime should also be checked against ParticlesPerSecond and MaxParticles.